Every synchronous Read and Write on the socket stream creates a fresh wait handle that is never disposed. On a busy connection this means a steady stream of kernel handles waiting on finalization. I'd like the stream to reuse its wait handles from one call to the next. The existing guarantee must hold: when a read or write times out and its socket operation finishes later, that late completion must never wake or mislead a following Read or Write. Callers should see no change in behaviour, timeouts or exceptions.

Today Read and Write each build a SocketAsyncEventArgs and a new ManualResetEvent. The Completed handler sets that event. When the receive or send finishes synchronously, the code sets the event itself, because no Completed is raised in that case. The call then waits on the event up to the timeout and throws a TimeoutException if it expires. The per-call event has one benefit: a timed-out operation that completes late can only signal its own abandoned event. The cost is an undisposed wait handle on every call, even though nearly all calls succeed.

My plan is to keep one event for reads and one for writes as fields, created in the constructor. They have to be AutoResetEvents. A reused ManualResetEvent would stay signaled after the first successful wait, and every later wait would return at once. With auto-reset, a successful wait consumes the signal, including the one set on the synchronous-completion path. The Completed lambda must not read the field directly. It captures the field's current value in a local, so it always sets the event that was current when the operation started.

The timeout branch is the tricky case. The pending operation may still complete after the throw, and it will set the captured event. If that event stayed in the field, the next Read could return immediately with a stale result. So on timeout I replace the field with a new AutoResetEvent and leave the old one to the orphaned operation. This replaces the old "sets only this call's event" guarantee. Timeouts should be rare, so the extra allocation only happens on that path. Sharing the events also means only one synchronous read and one synchronous write can be pending at once. I'll state that in a comment on the fields, and I'll update the class summary, which still says each call waits on an event of its own.

Tests should cover several things. Many consecutive reads and writes should each return the correct data rather than an early wake-up. A synchronously completing receive should not leave the event signaled for the next call. A read that times out, followed by late-arriving data, should still leave the next Read waiting properly instead of returning on the old operation's signal. The write side needs the same timeout check.